The key-column limits for the duplicate/combine wizard are typed as bare numbers in more than one form: 400 and 200 for Excel 2007 and later, and 80 and 40 for older versions, the lower figure applying when extra spaces are ignored. The Excel 2003 query-table build threshold, 8000, is also a bare number. Both forms must always agree on these values. Each value should be defined once so it can be changed in a single place without the forms drifting apart.

Right now the wizard form picks MaxKeyCol and MaxKeyColWithTrim from literals based on appVersion, 400/200 for version 12 and up and 80/40 otherwise. MaxAllowedKeyCols then takes the trimmed figure when Options.IgnoreExtraSpaces is set. Another form sets keyColumnsLimit and keyColumnsLimitIgnoringSpaces from the same four literals. Separately, when the source range has a query table under Excel 2003, a Build below 8000 throws EAdxExcelAddinWarning telling the user to update Excel. None of these numbers has a name, and nothing ties the two forms together.

I'm moving them into the shared Consts class. There will be a pair for the XL2007 limits, a pair for the XL2003 limits, and one constant for the post-SP2 hotfix build, and both forms will reference them. I could have added a helper that returns the limit for the current version. That would also change the branching in two places, though. Plain constants keep the version checks exactly as they are and only give the numbers names. The values have to stay identical: 400, 200, 80, 40 and 8000. The comparisons must also stay the same, the version check at or above 12 and the build check strictly below, so the wizard's behaviour does not change.

Before finishing I should search for any other place that repeats these literals. A test should pin the constant values and check that each form reports the same limit for each version and IgnoreExtraSpaces combination. It should also check that an Excel 2003 build of 7999 still raises the query-table warning while 8000 does not.